The loop that detects positive-energy areas, recording each area's LFC and EL points, is cluttered with explicit double casts on the pressure and temperature of `ZTCen` entries. The casts make the crossing conditions hard to read and review. I want this loop cleaned up so the logic reads plainly, while the detected areas, their numbering and their LFC/EL points stay exactly as they are now.

Right now, for each level in `ZTCen`, the loop compares `ZTCen[i].T` with the temperature that `Cens.FindCenFromP` returns at the same pressure. `KeyB` tracks whether an area is open. When the level goes from cooler to warmer, the loop adds a `CNengArea`, increments `SumNengArea` and stores the LFC as a `PointTP`. When it goes back to cooler, it closes the area with an EL point. Every use of `ZTCen[i].P` and `ZTCen[i].T` is wrapped in `(double)`, except the `P` passed to `FindCenFromP`. The fields are probably already double, so the casts only add noise. I still need to check their declared type before I drop them. If they are float, the comparison against a double promotes them anyway, and the `PointTP` constructor would probably take them through implicit widening, so values should not change. If the type is something with no implicit conversion to double, dropping the casts would break the build, so that check comes first.

I'm only removing the casts. I'm leaving the structure alone, including the repeated `FindCenFromP` call and the `KeyB == false` style, so the change stays easy to verify. The strict `>` and `<` remain, so a level exactly equal to the curve still neither opens nor closes an area. A test should run a sounding with known crossings and check that the area count, the LFC and EL pressures and temperatures, and the case of an area still open at the top all come out the same as before.